The HUD's alt-mode help text fails to show its translated tail ("hud_alt_skills" / "hud_alt_items") correctly. The HUD plugin needs its own translations loaded at startup and the help line resolved against the shared core translation table, so the hint reads properly in the user's language.

In the help line, the hint tail comes from `I18n.Tr.Get`, picking the skills or items key depending on `altA`. Inside the `PRIRONOR.Hud` namespace, the bare `I18n` probably resolves ambiguously, or to a different `I18n`. That would be why the tail is missing or wrong. I'm qualifying the call as `PRIRONOR.Core.I18n.Tr.Get` so there's no doubt which table answers. I prefer that to adding a using alias, because it stays local and readable. Qualifying alone isn't enough, though. The core table has to hold the HUD's strings, so in `MTHudPlugin` startup I'm loading it with `Tr.Load`, using the plugin assembly and the plugin's directory from `Info.Location`.

The load comes before the config binds, so the strings are ready before any HUD drawing. The rest of the line stays as it is: in non-`modoA` mode the wheel key and pack label are still joined with " · ", and in `modoA` only the tail shows. A test should check that both keys return real text rather than the key itself. I still need to look at other uses of bare `I18n` in the HUD code.